The selection and resize code in the VisDesigner has local names that make it harder to read than it needs to be. In the hit test that decides which edge of a selection area a point is on, the four edge rectangles are named like panels. They look like controls but are only bands around an edge. The loop that rebuilds selection boxes after a form changes uses a vague name for the control it looks up again. The same "panel" naming shows up in the code that places the drag outline sides. I want clearer names that say what each value holds, with no change in behaviour.

The resize hit test takes SelectionBox.BorderWidth as x and builds four rectangles around SelectionArea. Each one is a band twice the border width, centred on one edge. The method first checks the handles and returns HookResizeMode.Nothing if the point is on a handle. After that it tests left, top, right and bottom in order and returns West, North, East or South. The rectangles are called LPanel, TPanel, RPanel and BPanel. Those names are capitalised like fields and suggest controls, yet the comment above them already calls them bands. In the loop that rebuilds boxes for a form, the value returned by box.address.GetControl() is called again, which says nothing about what it is.

I will rename the rectangles to leftBand, topBand, rightBand and bottomBand, using lower camel case to match the other locals. I will rename again to current, meaning the control as it is now after the form changed. I keep the rename local and mechanical. I will not fold the four tests into a loop or table, because that would change the code's structure for no gain. It could also blur the fixed check order. That order matters where bands overlap near the corners: left wins over top, and top wins over right.

Nothing about the geometry changes. The offsets, the x * 2 sizes, and the handle-first short circuit all stay as they are. Rectangle.Contains still excludes the right and bottom edges, so the left band still runs from Left-2 up to but not including Left+2, as the comment says. Where a box is rebuilt, the null check on the refetched control and the carry-over of the selected box also stay the same. The drag outline placement has the same issue, because clientPanel holds a rectangle converted from screen to client coordinates. I will rename it to clientRect in that file as well. Its LSide, RSide, TSide and BSide assignments and the extra two pixels on the right side stay as they are.

A test should show that behaviour does not change. It should check that points just inside each band give the expected mode. A point exactly at Left+x should not report West. A point in a corner overlap should resolve by the existing order, and a point on a handle should still give Nothing.